The test harness and the update tests locate their binaries (the test executable, the uploader executable, AduServer.exe, and the folder copied into child directories) through the AppDomain base directory. That directory does not always match where the test assembly actually lives, so files are looked for in the wrong place. All of these lookups should use the folder that holds the test assembly.

Right now several places rely on AppDomain.CurrentDomain.BaseDirectory. FindRoot starts its upward search for the "stubs" folder there. StartServer launches AduServer.exe from it. Child copies it into each child directory, with a trailing "/" trimmed. The update test reads ActiveDossierUploader.Tests.exe from it and copies ActiveDossierUploader.exe from it into the served download folder. BaseDirectory is the application base. It can point somewhere other than the directory of the loaded test assembly, depending on how the runner sets up the domain, and then every one of these paths breaks.

I will add one shared value to Harness, sBin, set to the directory of GetType(Harness).Assembly.Location. Every lookup will go through it, so no call site keeps its own copy of the directory logic. Path.GetDirectoryName returns no trailing slash, so the TrimEnd in Child is no longer needed. sBin has to be declared before sRoot, because FindRoot reads it during shared field initialization and those fields initialize in declaration order. The update test in JobTests uses the same value. A test should confirm that the served uploader and the child copies come from the assembly's folder.